Building a document fails with a null reference error when no current company is selected, for example on first run or before a company is configured. Document creation should still succeed in that situation and simply leave the document without a company, rather than crashing the whole save or print flow.

Today two places in DocumentBuilder set doc.idAzienda by calling Startup.GetCurrentCompany().gid with no check. One of them builds a document after a Using block; the other builds a savedDocTes-style document, setting the date, number, customer and totals. When GetCurrentCompany() returns Nothing, reading .gid throws and the document is never built. The customer assignment just above already follows the pattern I want: it only resolves the key when the customer is not Nothing. I'll guard the company assignment the same way, so idAzienda stays unset when there is no current company.

I'm not inventing a fallback company, because picking one silently could attach documents to the wrong firm. One thing to note is that GetCurrentCompany() gets called twice. That's fine if it's cheap and stable, but it's worth confirming. I should also check whether later code, printing for example, expects idAzienda to be non-null. A test should build both document kinds with no current company: both should succeed with a null idAzienda. With a company set, idAzienda should be filled as before.